The price-modification popup gets stuck when the service call fails. If GenModifyPriceByParasAsync throws while the rows load, the popup stays in its processing state forever and the user gets no explanation. If one of the save calls in the confirm handler throws, the exception escapes the click handler, and the user sees neither an error nor a clear outcome. Both paths should show the error message to the user. The popup should always leave the processing state once loading finishes or fails, and "Done" should appear only when the save loop ran through without an exception.

Bind is an async void method. It calls _window.SetStartProcessing, awaits GenModifyPriceByParasAsync, assigns the result to the detailDS CollectionViewSource, and only then calls SetStopProcessing. The existing comment already admits the flaw: if the await throws, SetStopProcessing never runs. Because the method is async void, the exception also has no caller that can observe it. btnConfirm_Click has a similar gap. It loops over the ModifyPriceDetail array and calls the service once per row. A throw there skips past the "Done" message and leaves the handler unhandled.

In Bind I'll wrap the await and the source assignment in a try. The catch shows ex.Message in a MessageBox, and the finally calls SetStopProcessing. Putting the stop in finally, and not after the catch, guarantees the processing state ends on success and on failure alike. The text boxes set before the await stay outside the try, since they can't realistically fail. In btnConfirm_Click I'll wrap the whole foreach, catch, show the message, and return, so "Done" is suppressed after a failure. Per-row handling would keep going after an error, but that risks a flood of dialogs and a misleading "Done". Stopping at the first failure is simpler and honest. Rows saved before the failure stay saved, and the user should know that is possible. The return value of each save call is still unchecked, so "Done" can still appear when the service reports a failure without throwing. That is a separate problem from this one.

A test should make the load call throw and confirm two things: SetStopProcessing is still called, and a message is shown. It should also make a save call throw partway through the loop and confirm "Done" is never shown.